When the "Choose Columns" dialog is opened from a matrix item card while that card is not the active form, it comes up empty and has nothing to work on. This happens, for example, when it is driven from automated UI tests. It should still find the matrix card that opened it and list that card's columns.

Right now the dialog's setup finds its matrix card only through Form.ActiveForm cast to frmCreateMatrixItem. If nothing is active, or the active form is something else, l_Card is null and setup returns early. lstColumns then stays empty and _shown is never taken from l_Card.CBO.ShowFields. Focus is not reliable, for instance when the UI is driven in tests. My plan is to keep the active form as the first choice. When it is not a matrix card, I fall back to the last visible frmCreateMatrixItem in Application.OpenForms, using LinqOfType and LastOrDefault. That needs a using for System.Linq.

I take only visible cards so a hidden or closing one is not picked up. If there is still no card, the early return stays as it is. The add-component dialog has the same ActiveForm habit, and it should get the same fallback, covering both frmLotNAssembly and frmCreateMatrixItem. A test should open a matrix card from the item list and open this dialog. It should then check that the columns are listed and that the user's choices are kept.